The example main menu scene is never exercised by the menu tests, so it could stop working without anyone noticing. I want a test that plays that scene from start to end and confirms it goes through the settings screen, saves the control scheme and vibrate-on-hit preferences, and ends by loading the weapon selection level. I'd also like the existing click-sound tests to drive the menu only through scripted clicks rather than by poking objects directly, and not to check the same stored-volume behaviour twice.

Right now the click-sound test checks two cases. With no stored effects volume, a click on B plays Click at 0.25. With PlayerPrefs_EffectsVolume preset to 0.6, it plays at 0.6. The settings test further down already covers the stored-volume path more realistically: it moves the effects slider, confirms PlayerPrefs_EffectsVolume becomes 0.7, and then checks the click plays at 0.7. So the 0.6 case adds nothing. I'll narrow the first test to the default quarter-volume case and rename it to match, which also lets me pass the scene lines straight into RunMenu instead of building an array and concatenating a pref line in front of it.

The settings test ends with a direct GameObject.Find("B").SendMessage("OnClick"), and the sound line it checks is stamped [7]. That skips the scripted input path the rest of the test uses. It would be more consistent to schedule the click with "at 8 click B" in the scene and advance one more Host.Frame(0.02f), then expect the line at [8]. The "run 5" stays as it is, so the scheduled click only fires once the manual frames reach 8. I need to check the frame arithmetic so that the extra frame really lands on 8 and the earlier asserts on music and effects volume still see the same state. The click at 4 on Mute also stays.

The new test is the real point. It runs the example scene through Host.RunSceneFile. I'll resolve the path from AppDomain.CurrentDomain.BaseDirectory with "../examples/MainMenu.scene", so it does not depend on the working directory. I still need to confirm that this relative path reaches the examples folder from where the test assembly is built. If it doesn't, the project should probably copy the scene next to the output.

For assertions I want to pin down the full observable outcome, not just that something happened. Among the lines containing "PlayerPrefs P", only two writes should appear, in order: PlayerPrefs_ControlScheme = 2 at frame 115 and PlayerPrefs_VibrateHit = 0 at frame 120. Among the LoadLevel lines, there should be exactly one load of 02_WeaponSelection at frame 290. Using Assert.Equal on whole arrays means any extra pref write or an extra or early level load fails the test. The frame stamps then also catch timing regressions in the scene's scripted clicks.